The C# contract interfaces in the Morph.FSContracts namespace use meaningless parameter names such as A_1 and A_2 throughout. Examples are RefCell, FindField, GetProfile, ToFields, SelectFields, the Add overloads, AddError and Offset. Callers see these names in IntelliSense and in generated docs, and they cannot use named arguments in any useful way. The parameters should have descriptive names like col, row, name, token, value and message, so the contracts document themselves. The signatures, types and attributes should stay exactly as they are.

Today every parameter on these interface members is named positionally: A_1, A_2. For RefCell(int, int) that is a real hazard, because nothing says whether the first int is the column or the row. SelectFields(CancellationToken, string[]) and GetProfile(string, CancellationToken) are also unclear about what the string arguments mean. The summaries on FindField and GetProfile already describe the arguments as a name and a token, but the names do not match that wording.

The fix is a pure rename. RefCell gets col, row. FindField and GetProfile get name, and GetProfile also gets token. ToFields and SelectFields get token, and SelectFields gets names. The Add overloads get value, AddError gets message, and Offset gets count. I keep the parameter order, the types and the CompilationArgumentCountsAttribute annotations unchanged, because they describe curried F# arity and have nothing to do with names. I also leave the CompilationMappingAttribute on the type below alone. I chose col, row for RefCell on the assumption that the existing order is column first. I should confirm that against the implementations before committing to it, since a wrong guess would be worse than A_1.

Renaming interface parameters does not break binary compatibility. It only affects callers that use named arguments with the old A_ names, and those are probably rare, but I should search for them. Implementations of these interfaces in other projects may use different parameter names, which is allowed but worth aligning. There is no behavior to test. A compile of dependent projects plus a quick check that the names appear in generated XML docs is enough.